Breaking a crate with a single heavy hit needs a guarantee. It should drop its loot exactly once, show one damage puff and one break puff, and then disappear. Today nothing checks this. A break that fires twice would double the loot or the particles and could go unnoticed, and pickups are part of match balance.

I'll cover this in the combat test class. I take the `rock2` prefab from `WorldGen` and place it away from other objects. I replace its `LootObject` loot table with one entry: the health kit from the world's first loot slot, with chance 202. That should make the drop certain, but I still need to confirm how the roll compares against chance. Before the hit I count the existing `HealthKit` and `AutoDestroy` objects, so the world generator's own spawns don't skew the result. Then I call `Damage(60)` once. I'm assuming 60 is at least the crate's health, and I should confirm that.

The test should pin three things. There is exactly one new health kit. There are exactly two new particle objects: one for taking damage and one for breaking. The crate reads as destroyed. Checking the crate right after `Damage` with no engine step depends on the harness destroying objects immediately, so that needs a look too. If the counts come out wrong, the fix probably belongs in `LootObject`'s damage and break path, so the break branch runs only once. While I'm here, I'll also drop the outdated job numbering from the class summary.